Right now the client call that fetches a vessel's main engine trials list hands back an untyped object. Callers cannot bind it to a list of trial previews without casting or re-parsing it. I want the call to return a strongly typed list of main engine trial previews so screens can use the results directly.

At the moment GetMainEngineTrialsList calls this.Get<object> against api/v1/SSMarineVesselPerformanceAPI/GetMainEngineTrialsList with the vesselId query string. It returns Task<object>, so the payload comes back as whatever the deserializer makes of an untyped target. Nearby calls such as GetMainEngineTrialForEdit already use a concrete model, VesselPerformanceTrial. I'll switch the generic argument to List<MainEngineTrialPreview> in both the interface and the implementation. The URL and parameters stay as they are. The response shape is a list of preview rows, so a list of the preview model fits better than reusing VesselPerformanceTrial.

The MainEngineTrialPreviewViewModel also needs a constructor that takes a MainEngineTrialPreview entity and a navigation context, so the view model can wrap each returned item. Any existing callers that cast the object result probably need updating. A test should deserialize a sample list response and check that the preview fields come through populated, and that an empty array gives an empty list.